The camera's total travel offset (the running distance that other objects copy to follow the camera) is meant to exclude screen shake, but the vertical total drifts whenever the camera shakes, so things keyed to that offset jump or creep. Separately, the smooth camera on a scene with nothing to follow, such as the first scene, logs errors every fixed step. Travel totals should ignore shake, and the smooth camera should simply wait until there is a target.

In the camera update, distanceY accumulates lerpedPos.y minus Pos.y. The comment there says these totals are without shake. But ApplyCameraShake adds a random offset to the position it returns; x is zeroed, so only y and z are affected. Pos.y is then probably the shaken position from the last frame, so each frame's delta picks up the difference between successive random shake offsets and the total wanders. I plan to remember the last offset in a shakeOffset field when ApplyCameraShake picks it, and subtract it from Pos.y before taking the delta. Only y needs this, since x is never shaken. Unshaking lerpedPos or moving the shake onto a child transform might also work, but that would change how the rest of the update reads positions. Keeping the offset alongside is the smallest change. MoveToPosition snaps the camera with no shake, so it has to clear shakeOffset too, or the next frame subtracts a stale value. A test should shake the camera with no movement and check that distanceY stays put.

SmoothCameraScript.FixedUpdate reads FollowTarget.transform without checking for null. When the camera has no follow target that read fails. The code already skips its work when target is null, so I only need to keep the null through instead of dereferencing it. The test should run several steps with no player and assert that no error is logged.